Game tests cannot place a specific obstacle (a hole, ghost, rock, mole and so on) at a chosen spot. Obstacles only appear whenever the generator happens to spawn them, and the run is not repeatable. Tests need seeded randomness and a way to get one obstacle of a given type where the test wants it, so obstacle behaviour can be checked directly.

Right now the harness seeds nothing before Play.Program.Boot, so anything that reads UnityEngine.Random differs from run to run. The only way to get an obstacle is to step frames and wait for ObstacleGenerator to pick one. I'll call UnityEngine.Random.InitState(7) before boot so runs are stable. I'll also add a generic helper that takes the generator's chance entry whose obstacle is of type T, invokes its private Create method through reflection, and picks the last active member of that entry's pool. Going through Create means the obstacle gets the same pooling and activation as a real spawn. Instantiating the prefab by hand would skip that setup. Afterwards the helper moves the obstacle to the requested position. It relies on Create activating an item in entry.pool, and that still needs confirming.

I'll also add a Player shortcut over Find<PlayerController>. Tests should pin down that an obstacle spawned this way is active and in the right pool. Holes clear ground and deactivate. Ghosts rise only when on screen. Rocks that end up above LimitBlock's Up return to ObstaclePool.